The certificate-management command no longer builds, because it calls the SMTP mail helper and the OAuth mail sender with parameter names and a result member that those APIs no longer accept. The command should compile again and keep its behaviour: certificate notification mails still go out over plain SMTP or over Outlook OAuth, and success is still logged as before.

The command sends certificate mail in two places. The SMTP path calls SendEmail.Send with named arguments subject, body, from, to, encoding and fileName. The OAuth path calls oauthCapability.DoSend with body plus two placeholder arguments, smptHostName and smptPort, and then checks sendResult.ok. The sending APIs now use different names: title, message, fromAddress, toAddress, lang and attachedFilePath for Send. For DoSend, the body argument is messageBody, it no longer takes the host and port placeholders, and its result reports success through Success. Because the calls use named arguments, every renamed parameter is a compile error, even where the values are correct.

I will only rename the arguments and leave the values alone. That means the same title, an empty message body, the same sender and recipient, Base64 encoding (now passed as lang), the SMTP config, the file name and content, and the 30-second timeout. The OAuth placeholders were empty strings marked as unused for Outlook, so I simply drop them. Switching to positional arguments would also compile, but it would hide any mismatch in parameter order, so I keep named arguments. A test should check that the attachment file name and content still arrive, that Base64 still applies, and that the success log line fires when Success is true.